The end-of-mission flow (the Evac/Abort summary) is only covered by tests on the procedural arena. Hand-made maps, meaning the static arena and the tutorial, have no coverage, even though they are being moved onto the shared mission manager. I want tests showing that the static map offers Abort with its summary, and that the tutorial's Evac leads to a "Mission Complete" summary whose Continue goes to the base.

Today the MissionEndTests class keeps two private static helpers. kill zeroes a target's health and raises a DamageEvent recording a hit, so the mission credits the attacker. winBattle kills every live enemy (optionally credited to a member), then for up to 100 frames raises ChooseEndTurnEvent whenever the current attacker is a player character, and finally asserts the battle is over. The new tutorial test in DialogMiscTests needs the same "win the battle" step, and copying it would let the two versions drift apart. So I am moving both into TestEnvironment as public static Kill and WinBattle, keeping the same behaviour, and switching MissionEndTests' call sites to the new names.

One edge case is that WinBattle(null) must still zero every enemy's health without raising a credited kill, which is why the health reset stays outside the member check. The enemy list comes from ArenaManager.GetEnemies("Player") and is filtered to enemy characters that are not dead. I probably need to check that this covers the tutorial's enemies too. The tutorial scene setup also needs the MissionEnd prefab so that Evac exists. The tests pin down that the Evac or Abort control is active, the summary title text, and the final scene.